Each window test class starts the service replacement, sets the URL and account, and closes windows in its own way. Only some close owned windows first, which Mono's MdiClient needs. All window tests should share one setup and teardown so cleanup is consistent.

Today WindowsTests has its own constructor. It turns off WindowsFormsSynchronizationContext.AutoInstall, starts the server through ServiceTests.StartServer and sets Settings.Default.Url and AccountNo. Its Dispose first disposes forms that have an Owner, then forms with no MdiParent, then stops the server. MainWindowTests, MasterDataTests and OrderTests copy the start-up, but their Dispose disposes every open form without putting owned windows first. That is the order that fails under Mono. I am moving the WindowsTests teardown into an abstract ProgramTests base class that the other three classes inherit. The server field becomes protected so OrderTests can still seed items against server.Url in its own constructor, which runs after the base constructor. Dispose becomes virtual so MasterDataTests can call base.Dispose and then reset its settings.

In WindowsTests, the class body then holds only the helpers. OrderTests drops its loop over main.MdiChildren, because the base leaves MDI children to be disposed by their parent. I still need to check whether the AutoInstall setting, which the base constructor does not make, is needed elsewhere, because without it Mono can hang. A full test run should leave no open forms and no running server between classes.